The ceiling padding in the room mesh builder is held in two locals with unclear names, `tymn` and `mnn`. Nothing in those names says which axis each one pads or that they belong to the ceiling. The floor padding beside them uses `px` and `pz`, which are easier to follow. Because of this, anyone working on the corridor ceiling rules or the ceiling quad has to trace the code to learn which variable is X and which is Z. That makes it easy to swap them by mistake. Please give these two values clear names that say what they are. The generated geometry, UVs and colliders must not change at all.

Right now the room builder keeps two sets of footprint padding. For the floor, `px` and `pz` are both set to half a cell. For the ceiling, `tymn` and `mnn` are both 0.5f. When the block is a corridor, `b.AlongZ` decides which ceiling pad drops to zero: a north–south corridor zeroes `mnn`, and an east–west one zeroes `tymn`. After that, `tymn` widens the ceiling along X, both in the world UV bounds `cx0`/`cx1` and in the room-local quad corners. `mnn` does the same along Z through `cz0`/`cz1` and the corner Z values.

The whole difficulty is the naming. You only find out that `tymn` is the X pad and `mnn` is the Z pad by looking at where each one ends up. The corridor branch is where a swap would hurt most, and there the names give no hint at all.

I'll rename them `ceilPadX` and `ceilPadZ`. I considered shortening them to match `px`/`pz`, but that would sit too close to the floor pads and invite confusing the two sets. Another option was to fold both ceiling pads into one value and recompute the corridor case from it. That would change more than this task needs. A plain rename is the smallest edit that makes the meaning clear. I'll keep the Korean trailing comments and only adjust their alignment.

The risk is a missed or swapped occurrence. The X pad has to appear in `cx0`, `cx1` and every corner X coordinate. The Z pad has to appear in `cz0`, `cz1` and every corner Z coordinate. Both are locals, so nothing outside the method refers to them. The collider slab code that follows uses the unpadded size and does not touch these names. A suitable test builds a room, a Z-aligned corridor and an X-aligned corridor, then checks the ceiling vertex positions and UVs against values computed before the rename. It should confirm that the padding along the corridor's length is zero and the cross-axis padding is 0.5.